The EN report's plate and pin formula sections do not yet print their full design-value derivations. Examples are the plate's design yield strength, the hollow-section reduction and the steel temperature in fire, and the pin's values in fire. These need their code clause references so that readers can trace each value back to Eurocode 3.

The ReferenceSteel enum currently ends at EN1993_1_8_2005_Article_4_2. It has no members for the clauses that the EN plate formulas cite (the γ_M0 partial factors, the national annex expression for hollow sections, and EN 1993-1-2 4.2.2 eqs. 4.25 to 4.27 for steel temperature). It also has no members for the pin formulas' clauses. The formula generators resolve references through the code references lookup, so each cited clause needs its own enum member. I add Gamma_M0_5_1_Partial_factors, NationalAnnex_1_8_exp_15, EN_1993_1_2_4_2_2_Eq_4_25__4_26__and__4_27, Clause3610, C6610 and ClauseEC3NA1_6_1, which means putting a trailing comma on the old last member.

The general items (γ_ov, γ_Mu, the HSS reduction) go into ReferenceCommon instead. I append at the end so existing numeric values stay the same, in case they are persisted anywhere. I still need to check that each new member has a text in the references resource. The tests should pin down the printed f_yd for the γ_M0, dissipative and fire cases.